In the frame-to-bitmap copy loop, the per-row source and destination pointers carry explicit IntPtr casts that do nothing and clutter the code. Please tidy this so the row-by-row copy reads cleanly, without changing how frame data is copied into the bitmap.

For each bitmap row, the loop computes a source pointer from frameDatPtr offset by row times rowBytes, and a destination pointer from bmpData.Scan0 offset by row times bmpData.Stride. It then copies the row through a managed byte buffer, line, using two Marshal.Copy calls. Both sums are wrapped in an (IntPtr) cast. Scan0 is an IntPtr, so IntPtr plus int already gives an IntPtr and that cast does nothing. frameDatPtr is probably an IntPtr as well, which would make its cast redundant too. I will check its declaration to confirm. The casts are probably what the compiler or analyzer flags as redundant.

I am dropping the casts and keeping the arithmetic and the copy unchanged. Rows advance by rowBytes in the source and by Stride in the destination, and line.Length still sets the copy size, so any stride padding at the end of a bitmap row is left alone. A test should confirm that the bitmap pixels are byte-identical before and after this change, ideally using a width where the stride differs from rowBytes.